The UI tests that drive the story file break when more story types are open. With four types or fewer, each type has its own button, such as the normal story, the special story and the back-to-saiko button. With more, the types appear as items in a scrollable grid, so tapping the button by name fails.

A second problem: a quest week can open on a new episode's story (the Charageki screen) before the idol select, and the week helper then stalls.

The tests should work in both layouts and play through that story when it appears.

Today the story-file tests tap fixed names like "normalStoryButton", "specialStoryButton" and "backToSaikoButton" through TapWhenShown. Once more than four story types are open, those buttons are not there. Each type is an HpStoryTypeSelectScrollItem in a grid instead. I'll add a shared helper that takes the dedicated button name and a localization key. It waits until either the button or a matching grid item exists and input is open, then taps whichever is present. When both exist it prefers the grid item. A grid item is found by its buttonText matching HpLocalizeManager.GetMessage(labelKey).message. The saiko entry has no label key, so a null key means matching buttonImage.sprite against the pooled sprite at HpStoryTypeSelect.c_B_SAIKO_BUTTON_PATH. The tap path is built from the item's parent name, its own name and "/button". I should check that those names are unique enough for Ui.Tap to resolve.

TapWhenSwitched in the story-file tests currently takes a path string. It needs to take an action, so callers can pass either this helper or a plain TapWhenShown, for example "buttonSelectChapter". The voice-drama test that taps backToSaiko should call the helper with null.

In WorkOneWeek, a new episode story can appear before the idol select, and today it stays stuck on the Charageki screen. I'll wait for either the current screen being "ScreenCharageki" or the idol button existing. On the story screen I'll tap btnExpansionUI and then btnAuto so the story plays on by itself, then wait for the idol as before. Tests should cover both grid and button layouts for normal, special and saiko. They should also cover a week with and without the preceding story.